The test comments still carry job codes like "J-62" (and J-46, J-79 and others elsewhere in the suite). These codes mean nothing to someone reading the tests. The comments should say in plain words what each test covers, with no job numbers, so they read on their own.

In LogicReportJobTests three comments point to "J-62". One starts a sentence with "J-62 Generate logic reports:", and the other two start with "J-62:" and then go on in lower case. The text after the code already says what is tested: opening the report window and the connector-list result, the per-harness tabs, and the failing export into a missing folder. So I drop the code. Where it was followed by a colon, I also capitalise the next word so the sentence still reads well.

The same sweep goes through the schematic and manufacturing tests. Where a comment points to another test only by number, as "the J-31 test" does, I replace it with a short description such as "the symbol placing test", so the link between tests isn't lost. No code changes, only comments, so behaviour and tests stay the same. What's left is to check that no "J-" job codes remain in comments anywhere in the test project.